Three problems show up in the death and respawn flow of PlayerDeathControl. After respawning at a checkpoint, the restored state, gravity in particular, does not always match the player. The death screenshot sometimes shows a wrong or partial image, and Unity can complain about reading pixels at the wrong time. Each death also leaves a full-screen texture in memory that is never freed, so memory keeps growing over a long session. Respawn state should match the player, the fade should show the last rendered frame, and death textures should not pile up.

In the respawn branch, the code calls TriggerCheckpoint(currentCheckpoint) when a checkpoint exists. The nearby comment says the checkpoint state is re-applied, including gravity re-read from the player unless the checkpoint forces a direction. So TriggerCheckpoint probably treats its argument as the object that reached the checkpoint, and it already knows which checkpoint is current. Passing the checkpoint object means it reads gravity and state from the wrong object. I'll pass gameObject, the player, and keep the null check on currentCheckpoint. Before doing that I still need to check TriggerCheckpoint's signature and body to confirm how it uses the argument.

TakeSnapshot waits 0.1 s and then calls ReadPixels right away. A coroutine resumed by WaitForSeconds runs before rendering, so the back buffer is not a finished frame at that point. Yielding WaitForEndOfFrame after the delay makes the read happen once the frame is complete.

Each call also creates a new screen-sized Texture2D with mipmaps. Nothing destroys it, and Unity does not garbage-collect textures. I'll keep a private lastSnapshotTexture, destroy the previous one before making a new one, and destroy the remaining one in OnDestroy. The risk is that a previous instanceScreenshot could still be showing the old texture when a new death happens. That probably doesn't occur, since the fade should be finished by the next death, but I need to look at how long the fade lasts and whether deaths can overlap. An alternative is to destroy the texture together with its fade instance, but that lifetime lives in the prefab, so tracking it here keeps the fix in one place.

Tests should check three things: after respawn the player's gravity matches the checkpoint rules; the fade shows the last rendered frame; and after many deaths the number of live Texture2D objects stays flat.